When one of the service methods in the PelvaNix namespace hits an exception, the message goes into the baton's message list. The partial response still comes back with process details. But the process status is not marked as failed, so a caller that checks the status cannot tell a failed call from a successful one unless it also scans the messages. Every method that catches exceptions this way should report a failure status whenever an exception occurs. Callers and any logging that rely on the status then see the true outcome.

Many methods in this class share the same structure. Work is done in a try block. The catch for Exception only calls moBaton.Messages.Add with the exception's message. A finally block then attaches process details and returns whatever response was built. The comment on the first of these catch blocks states this on purpose: any exception ends the try block, only its message is kept in the baton, and the response built so far is still returned. I count 21 catch blocks with exactly this body.

The gap is that nothing in those catch blocks touches moBaton.Messages.ProcessStatus. Whatever value the status held before the exception is what the caller receives. Probably that is the initial or success value, or something set partway through the try block. So a consumer that decides success or failure from ProcessStatus gets the wrong answer. The only sign of trouble is an extra entry in the message list, and a caller has no reliable way to tell an error from an informational message.

The fix I want is to set ProcessStatus to (int)ReturnCode.Failure right after the message is added, in each of those catch blocks. The cast is needed because the status is stored as an int while the codes come from the ReturnCode enum.

I considered a few other options and rejected them:
- Rethrowing would break the stated contract of returning the partial response with process details.
- Setting the status in the finally block would run on the success path too, so it would need extra state to know whether an exception happened.
- Having the Add method on the message collection flip the status automatically would also fire for non-error messages, which probably happens elsewhere, and that reaches past this file.

Keeping the assignment next to the Add in each catch is explicit and local, and leaves the success path alone.

There are edge cases to look at:
- If the try block has already set a more specific non-success status before throwing, this change overwrites it with the generic Failure. That seems acceptable, since an exception ending the block is a failure. Still, I should check whether any method sets its own failure codes that callers depend on.
- If the Add call itself threw, the status would not be set. That is unlikely and no worse than today.
- I need to confirm that the finally blocks, or whatever attaches process details, do not reset ProcessStatus afterwards and undo this.
- There may be catch blocks in this file that log differently and lack the same body. I should scan for any I miss, so that the behaviour is uniform.

No other code needs to change for this, assuming ReturnCode.Failure already exists. Callers that currently scan messages to detect errors will keep working. They can now also rely on the status.

Tests should force an exception inside at least one of these methods, for example by supplying input or a dependency that throws. They should assert three things: the returned baton's ProcessStatus equals (int)ReturnCode.Failure, the exception message is present in the messages, and the partial response and process details are still returned. A companion test on the normal path should confirm the status is not set to Failure when no exception occurs. Ideally a parameterised test covers several of the affected methods, so a future copy of this pattern that forgets the status gets caught.